When the aperture is left on auto (passed as NaN), the automatic measurement delay always comes out as NaN. It should instead place the measurement at the end of the pulse, leaving the instrument to fit its own aperture, so auto-aperture setups get a usable delay.

GetAutoMeasurementDelay currently computes pulseDelay + duration - aperture. An auto aperture is represented as NaN, so the subtraction makes the value NaN. The comparison value < measurementDelay.MinValue is then false, so NaN is passed to QualifyDown unchanged. The "doesn't fit in the pulse" NaN and the "auto aperture" NaN become indistinguishable, and an auto aperture never gets a real delay. Since the instrument chooses the auto aperture itself, the best fixed choice here is to treat it as contributing zero, giving a delay of pulseDelay + duration.

I substitute 0.0 only when the aperture is NaN, rather than rejecting NaN or qualifying it elsewhere. This keeps the existing bound check and QualifyDown path intact and updates the doc comment to match. Callers that pass NaN may need a look to confirm they want a delay back now. Tests should pin four cases: an explicit aperture gives pulseDelay + duration - aperture; an aperture too large to fit still gives NaN; a NaN aperture gives the qualified pulseDelay + duration; and a NaN aperture with a sum below MinValue still gives NaN.